On the assistant selection screen, any way the screen gets hidden resets the current challenge and turn and sends the player back to the main city. That is right when the player backs out. It is wrong when the player has just started a fight or sent a help request. In those cases the screen closes as part of moving into the fight or copy, and the copy state gets wiped underneath the action the player chose. Closing the screen after starting a fight or help request should leave the copy state alone. Every other way of leaving should still reset it.

Right now `OnActive` calls `Refresh` when the frame becomes active. Otherwise it unconditionally sets `CopyManager.MyCopyManager.m_nCurrentChallenge` and `m_nCurrentTurn` to -1 and carries on with the return-to-main-city handling. The doc comment says this is deliberate, so that hiding by any route behaves like the close button. The trouble is that the successful paths close the screen too. These are each `ApplySidekick` call for the mine, PK (active points or remaining assist time) and copy (active points or remaining assist time) cases, plus `Enter`, which calls `CleanSidekick` and then `onClickEnter`. Each of those hides the frame, and the reset then wipes the state the fight or copy needs.

The OnActive hook can't tell why it is being hidden. So I record that on the frame itself: a private flag that starts false and is set to true right after each successful `ApplySidekick` call and in `Enter`. The else branch then becomes else-if-not-flag. I considered moving the reset into the close button handler, but the comment says the cleanup must cover every route, so I keep it centralised and mark only the exceptions. The flag has to be cleared whenever the frame becomes active again. Otherwise one successful request would suppress the reset on a later plain close. I clear it before `Refresh`.

Placement matters. The flag must be set only where a request is actually sent. The branches for too few points, for purchased assist time, and for no time left must not set it, so the screen stays open or a later close still resets. In `Enter` I set the flag before invoking `onClickEnter`, because that callback probably hides the frame synchronously. Setting it afterwards would be too late. I should also check whether `ApplySidekick` itself can hide the frame synchronously before the flag line runs. If it does, the flag needs to move above the call in those branches.

A test should pin down four things. Opening the screen and closing it normally still resets the challenge and turn to -1. Triggering a successful apply, or `Enter`, and then hiding leaves them intact. A failed apply due to too few points followed by a close still resets. After a successful request, reopening and then closing plainly resets again.